On a phone whose locale writes numbers with a decimal comma, item quantities in the inventory list come out wrong or garbled. Fractional amounts should show correctly using the app's own decimal-point setting, whatever the device's regional number format is.

In the inventory cell, the piece count is formatted with mNumberOfPieces.ToString(format), where the format string comes from DataManager.GetFormatByAfterDotLen. The result then goes through ReplaceDecimalPoint, which swaps in the user's chosen separator. That ToString call uses the current culture. On a comma-decimal locale, the "." in the format string becomes a comma before ReplaceDecimalPoint runs. That step probably expects a ".", so the user's setting is bypassed and the output is unreliable. GetFormatByAfterDotLen itself looks for "." in a culture-formatted string, so it can misjudge the precision too.

The fix is to format with CultureInfo.InvariantCulture here and leave the separator swap entirely to ReplaceDecimalPoint. I won't try to detect the culture's separator and replace that instead. The same pattern recurs in other controllers, the history popup, the number dialog and GetFormatByAfterDotLen, so they all need the same treatment. A test should force a comma culture and check that a fractional value like 2.5 is both displayed and stored as "2.5".